The registration wrapper only exposes its Uuid, and nothing can wrap a registration that lives inside another native result, such as a matching data entry or a register result. Callers need to reach those registrations and read their group id to tell which enrolled person and group matched.

Today wRegistration has the Uuid getter, which converts the native string at the start of the block through Module1.att, plus an isResponsible flag and a finalizer that calls Dispose(false). There is no way to build one over a pointer that belongs to something else. So I am adding a public constructor that takes a Canon.CFRL.Registration* and leaves isResponsible false. That way Dispose will probably not free memory still owned by the enclosing block. The same sharing constructor goes on the sibling wrappers, and wMatchingData and wRegisterResult get Registration getters built on it.

GroupId is an int read 32 bytes into the block, right after the native string. I read it directly the way the other field getters do, and leave it read-only like Uuid. One edge case is that a shared wrapper must not outlive its parent. A test should check that GroupId returns the value at offset 32, and that disposing a shared wrapper leaves the parent's memory intact.